Two loggers in the add-in each set NLog's global configuration, so whichever initializes last takes over and the other's entries land in the wrong place or vanish. Each logger should keep its own configuration. Separately, garriTra.Logger's Error should be able to open the error window the way garriTra.IoC.Logger already does, without showing cancellations.

Today Log.Initialize builds a LoggingConfiguration, assigns it to LogManager.Configuration and takes its logger from LogManager.GetCurrentClassLogger. The static constructor of garriTra.IoC.Logger does the same with its own file target and a Debug-to-Error rule. LogManager is process-wide, so the second assignment replaces the first. I'll give each class a private static LogFactory, assign the configuration to it and get the logger from it. That keeps both setups apart without merging their targets into one shared config, which would tie the two classes together. Other code that still calls LogManager directly probably needs a look, since it will no longer see either configuration.

Error(Exception, string) only logs right now. I'll add an optional show parameter, defaulting to false so existing callers keep their behaviour. When it is true and the exception is not an OperationCanceledException, the error window opens through display.ShowErrorWindow, wrapped in Invoke like the logging call. An extension method in the helper class should forward to it. A test should check that each factory writes to its own target, that show=false opens no window, and that a cancellation opens no window even with show=true.